In the SAF-T PT export, receipt payment lines come out with the debit/credit element inverted. A line whose `dbcr` is "C" is written as a DebitAmount instead of a CreditAmount, and the reverse. The generated Payments section should carry the correct side so the file reports receipts accurately.

When the payment lines are built, each one gets its `ItemElementName` from a cast to `ItemChoiceType8`, using 0 when `dbcr` is "C" and 1 otherwise. The amount from `liqvalor` then goes into `Item`, and the serializer names the element after that choice. The choice enum probably lists DebitAmount before CreditAmount, so CreditAmount is 1 and DebitAmount is 0. That would put credit lines under DebitAmount, which is the inversion reported. I still need to check the generated enum to confirm the ordinals.

The smallest fix is to swap the two literals, so "C" maps to 1 and anything else maps to 0. Naming the enum members explicitly would read better. Even so, I'll keep the literal form already used here, as long as the ordinals are confirmed. Any `dbcr` value other than "C", such as blank or null, still falls to the debit side. The test should load the exported file, take the single Payment, and assert that its Line has a CreditAmount of 12.3.